The room test currently stops once the rival's car shows up with its position and drift. It never checks whether a network race actually starts. The goal is for the test to continue until the race server sends the start of the race to both players, and to report that outcome in its expected string. Without this, a broken load-OK handshake, which is the step that leads to the race starting, would go unnoticed.

Right now the room scenario connects a rival TcpClient and reads back the rival car's synced position from the car move-state sync manager. It then returns a string with that position and the drift distance, and the test ends there. The race server only starts the race after both sides report that they have loaded the scene. On our side that report is sent by InGamingControl when it handles an EventType_CameraPath event. It sends the load-OK message once, when the event is of type CountDownFirstCamPath with End. CountDownFirstCamPath is now the same value as SceneryCamPath, because the path a network race plays before its countdown is the scenery path, and the end of its first clip is the signal.

Actually playing that camera path would need the scene's objects, which the test host doesn't have. So I'll post the path's own event instead: a CamPathEvent with SceneryCamPath, End, and PlayingIndex 0, sent through EventManager.PostEvent. Before that, the rival sends CP_LoadSceneFinish, so both players have reported. I'll put this in a small helper, Started(rival), and append its result to the existing return value rather than restructuring the flow.

The helper then runs the player until something is available on the rival's socket and the received message is PC_StartGame, with a limit of 300 as elsewhere. The condition short-circuits on the flag once it is set, so no further reads happen after a match. Messages of other types are read and dropped. The test should pin down "; started" at the end of the expected string, so a missing or wrongly typed load-OK message fails as "; not started".